The text-driven game host can call methods, type into fields, wait and show the screen, but it cannot tap the screen. It also has no way to change the phone conditions the game reads: whether WeChat is installed, whether the swing sensor is in range, and the sensor's battery level. The screen dump only lists Text widgets, so the values of input fields, toggles, sliders and dropdowns stay hidden. I want a host session to be able to tap, to set those phone conditions, and to see what every widget shows. Screens that depend on them can then be driven and checked from the console.

Today the runner's command switch handles call, type, wait, show and quit, and any other word gets "unknown command". Waiting pumps Engine.Frame with a short sleep. Show walks the active objects and writes each name. Dump appends text only when the object has an enabled Text with a non-empty string. An InputField, Toggle, Slider or Dropdown contributes nothing, so a form screen looks like a list of bare names.

Many screens advance on a touch anywhere, or branch on phone state such as WeChat login, sensor pairing and a low-battery warning. There is no console path to any of these. So I am adding two commands. The first is "touch". It performs one tap by adding a Began touch to Platform.Touches and pressing mouse button 0. It then waits one Engine.Step, replaces that last touch with an Ended one, releases the button and waits another step. I set both the touch list and the mouse button because game code probably polls one or the other, and I would rather not check every call site. Putting the down and up in separate frames matters: code that looks for "began" and code that looks for "button up" each see their own frame. I make Tap public so tests can call it directly.

The second command is "phone". It takes a knob and a value: wechat on|off, sensor on|off, or battery <percent>. These set Phone.WeChatInstalled, Phone.SensorPresent and Phone.SensorBatteryLevel. With fewer than three words it prints a usage line and does nothing. Turning the sensor off needs more than clearing a flag. If a sensor is linked, it has to drop, so I call Phone.LoseSensor when SensorPresent becomes false while SensorConnected is true. Turning it back on only marks the sensor present and does not reconnect it. A battery value that does not parse as an integer prints a short message and changes nothing. An unknown knob is reported and not echoed. On success the command echoes "phone <knob> <value>", so a transcript shows what was set. Any value other than "on" counts as off. That is lenient, but it is simple.

For show, I could add one branch per widget inside Dump. Instead I am moving the logic into one helper, Shown, that returns the display string or null, and Dump only escapes newlines and appends it. The order of checks matters. An enabled, non-empty Text wins first, which keeps today's output for labels. After that come an InputField's text in brackets, a Toggle as on/off, a Slider's value in invariant culture so the decimal separator does not follow the machine locale, and the chosen option of a Dropdown. The Dropdown only counts when its value is within the options list, which guards against an empty or stale list. The brackets let an empty field show as "[]" rather than vanishing, which makes an unfilled field visible.

The program header comment should list the new commands. Separately, the host now saves PlayerPrefs on quit, as Unity does, so the --prefs file actually persists between runs.

Tests should check several things. A tap delivers Began in one frame and Ended in the next, with the button down and then up. Turning the sensor off while linked leaves it disconnected. A bad battery argument leaves the level unchanged. Show prints the bracketed field text, on/off, slider values and dropdown option labels, while plain Text output stays as before.